The report viewer test covers users resizing and reordering columns inside the Calls group, but it does not check group reordering. A user who drags the Time group in front of the Calls group should see that order kept in every band that has those groups.

As it stands, the test drives the viewer through UserDoes. It resizes the first shown column to 123 and moves the third shown column in front of the first. Then it loops over every band that has a TotalCalls group and checks the column keys and the width. Nothing in the test moves a group, so if group moves were not carried across bands, or were lost, the test would still pass.

I'll add one more user action in the same style, a UserMovedGroup call that moves bands[0].Groups["TotalTime"] in front of calls with false as the last argument, the same way the column move is called. Inside the existing loop I'll assert that the TotalTime header's VisiblePosition is less than the TotalCalls one. I'm checking the relative order, not exact numbers, because other groups may sit between them. The loop picks bands by the presence of TotalCalls, so the check assumes those bands also have a TotalTime group. That probably holds, but I still need to look at it.